The test helper `Browser.PostMultipart` sends its file parts with no content type, while a real browser types each file by its extension. The ad-upload code keeps only typed file parts, so tests that upload a .jpg cannot use the shared helper. One test class currently works around this by reaching into the browser's private HTTP client through reflection and building the request itself. File uploads sent by the test browser should be typed the way a browser types them, so tests can post images through the normal helper without that workaround.

Right now `PostMultipart` turns each "@file:NAME" value into a bare `ByteArrayContent` with no Content-Type header. The ad upload drops untyped parts, so the test file's `PostJpeg` cannot go through it. Instead it reflects on the non-public `client` field of `Browser`. It builds its own `MultipartFormDataContent` with an explicit image/jpeg part, checks the response status, and HTML-decodes the body. That duplicates the helper, and it will fail only at run time if the field is renamed.

The fix belongs in `Browser` itself. I'll set each file part's content type from `System.Web.MimeMapping.GetMimeMapping(name)`, so a .jpg goes out as image/jpeg, as a browser would send it. I also need to update the doc comment to say this. Hard-coding image/jpeg in a special-case overload would be simpler, but it would only move the workaround around, and other upload tests would still send untyped parts. Names with no extension, or an unknown one, probably come back as application/octet-stream. That is still a typed part, so other callers of `PostMultipart` now send typed files too, and the upload code should be checked for any that depended on untyped parts.

`PostJpeg` then becomes a thin wrapper. It builds a one-entry files dictionary, appends "file" and "@file:"+fileName to the fields, calls `PostMultipart`, and asserts `browser.Status` is OK. Its old code HTML-decoded the body. I'm assuming `PostMultipart` returns the page decoded the same way, and that needs a look. The `System.Net.Http` and `System.Reflection` usings can go. The existing ad upload tests should pin down that a .jpg posted through the helper is kept.